Reading rows from an in-memory view with RecupererDonneesBaseMemoire always forces the caller to pass conditions, linked columns and a view name, even when none are needed. Every parameter should be optional, so callers can leave unneeded ones out instead of passing Nothing explicitly. The change in behaviour should stay small.

Today RecupererDonneesBaseMemoire takes conditions(), linkedColumn() and strNomTableDataView as required parameters. Only blnAfficherMessage and strInitRequete are optional. Callers that want every row of a view, or that have no filter, still have to write Nothing for the arrays. The sibling RecupererDonneeChampMemoire is getting the same relaxation for its conditions and linkedColumn, so the two entry points should line up. I'll make the first three parameters Optional, defaulting to Nothing. That keeps the signature and all existing positional calls valid. It is better than adding overloads, which would leave two ways to call the function and make resolution harder when Nothing is passed.

The edge cases need a look. The function body has to cope with Nothing for conditions and linkedColumn, probably by skipping the filter rather than reading Length on a null array. That still needs a check. A missing strNomTableDataView should match no Case and return the empty starting array, as the doc comment describes. Tests should pin down three calls: no arguments, arrays omitted with a valid view name, and the existing full positional form.